When retrieving a plate from a thermocycler, the system does not handle the case where a plate is detected both in the hand and in the thermocycler. Retrieval carries on as though nothing is wrong, risking a collision or a lost plate. This conflict should stop retrieval immediately with a clear fault. Separately, once a plate is confirmed not retrieved, the retry loop should stop instead of continuing.

The retrieval routine uses CheckPlateLocalization to read whether the hand and the thermocycler each hold a plate, and it branches on those flags. One branch reports the retrieve action with the unclamp iteration and calls RetrieveBase. But no branch covers both flags being true at once, so execution falls through to the next localization check as if the state were consistent. A plate in the hand while the TC still holds one is physically inconsistent, and moving on could damage hardware. I'll add an else-if for isHandHasPlate && isTcHasPlate. It logs the error, sets ModuleOperationFailedPlateStillOnHand on HandModule, resets the thermocycler's unclamp iterations, reports the retrieve action, and throws a ServiceResponseException with the same code. Throwing stops the sequence, unlike the soft-fault path.

Inside the not-retrieved path, the hand and thermocycler faults are set, but the loop then keeps running. A break there stops further attempts once the faults are in place. Tests should pin down two things. First, both sensors reporting a plate leads to the exception, the hand fault, and the reset iterations. Second, a final not-retrieved result leaves the loop without another retrieve attempt.